The extended list view control goes wrong when its bound collection changes. A moved item can pick up the wrong child view. A replaced item always becomes a placeholder cell instead of its real cell. Items added in a batch are all judged against the layout as it was before any of them were added. Moves, replaces and adds should all produce correct, consistent cells.

Three collection-change paths are wrong in the current code. In the move handler, the loop fetches `stackLayout.Children[e.OldStartingIndex]` even though a local `oldIndex` already exists and is what the rest of the loop compares against `newIndex`. I use `oldIndex` for the lookup so the view and the indices agree. In the replace handler, every slot gets `CreateVirtualViewCell(virtualizedItemSize)`, so a replaced item never shows its real cell even when it would be visible. It should go through `GetViewCell(index)`, the same choice added items get. The queued lambda already copies `index` into `itemIndex`, and that stays as it is.

In `AddItem`, `GetViewCell` runs on the calling thread while the add itself is queued to the main thread. As a result, `CheckUseVirtualCell` sees the size and content from before any of the queued adds ran. I move the `GetViewCell` call inside the `BeginInvokeOnMainThread` lambda so each decision sees the layout, including `virtualizedItemSize`, left by the earlier adds. The cost is that the decision is made later, but that is the point. Tests should cover three things: moving an item moves the right child, a replaced visible item gets a real cell, and a batch of adds switches to virtual cells once the visible area fills.